The test driver program has gaps. Its "load" command can only name a scene, so tests have no way to open a scene with a parameter, such as a level number. It also never shuts the engine down once its input runs out. Its "show" output leaves out TextMesh labels, sprite renderers and the magic bottle's petal count. Tests of level starts, guides and the bottle need all of these to set up and check game state.

Right now "load" passes the rest of the line straight to SceneManager.LoadScene, so a second word like a level number goes nowhere. The game probably carries such parameters through SceneLoader, so I plan to route "load" through SceneLoader.LoadScene with the scene name and an optional parameter. I'll take these from words[1] and words[2], using empty strings when they are missing, and not from the joined argument. A test can then write "load Game 6" and have the level start the way it would in play, including anything the game shows at level start. I also add the optional parameter to the usage string so it stays accurate.

After the input loop ends, the program just returns. I'll call Engine.Quit() so teardown happens the same way on every run. That call's behaviour still needs a check on the engine side.

For "show", I'll print every TextMesh by path, but skip those that sit on a Flower, because a flower's number already shows up in the board dump. I'll print every SpriteRenderer with its sprite's name, or "none" when it has no sprite. Once the board is found, I'll print the bottle's CurPetals over NeedPetals from GameLogic.mInstance.m_MagicBottle. That line sits after the null-board return, so scenes without a board won't touch GameLogic. Tests should pin down that "load" with a level parameter reaches that level, and that the bottle line matches the petal values the tests assert.